Circuits in the schema are sorted and slotted wrongly. All digits of a circuit number are run together into one number, so "1.10" becomes 110 and lands after "2.1" (21). Circuits should order by main group first and then by sub-number, so that 1.2 comes before 1.10 and both come before 2.1. The schema page and the element data that fills slots must agree on this order.

Right now ParseCircuitNumber throws away every non-digit and parses what is left as one integer. The separator is lost, so "1.10" gives 110 and "2.1" gives 21, and the sort is wrong as soon as a sub-number has two digits. I will treat every run of digits as its own group. The result is the first group times 1000 plus the second group, or plus 0 when there is no second group: "1.2" gives 1002, "1.10" gives 1010, "2.1" gives 2001. Any non-digit character then acts as a separator, not just the dot. Groups after the second are ignored. A sub-number of 1000 or more would run into the next main group, which I accept as unrealistic. An empty or null value still returns 0, and so does a value with no digits at all.

The element data code builds SlotIndex with its own copy of the old digit-concatenation. To keep one rule in one place, I make ParseCircuitNumber internal static and call it from there, and that file no longer needs its System.Linq import. A test should fix the ordering: "1.2" < "1.10" < "2.1", a plain "3" gives 3000, and null or "" gives 0.